When the server answers a resource-list or cloud-resource request with an empty body, the client throws during JSON parsing instead of treating it like the existing "01" failure reply. An empty reply should yield the same failure result as "01", not an exception.

The method that builds the pack resource list posts to ServerConfig.PackResList_URL and checks only whether json equals "01" before handing the text to JObject.Parse. An empty string gets past that check, and parsing empty input throws. The second method, which probably backs GetCloudsRes, has the same gap before JsonConvert.DeserializeObject. For an empty body the right outcome is the same as for "01": the first method returns its resInfoList, and the second returns null, which its callers already have to check for. Widening each guard with string.IsNullOrEmpty also covers a null reply from PostData_test and reuses the existing early-return paths, so I don't need a try/catch around parsing.

A test should start a local listener that replies 200 with no body, point ServerConfig.ServerAddress at it, and assert that GetCloudsRes returns null rather than throwing.